Network objects expose their state variables only through the concrete Object class. New AVB routing code needs to treat any holder of state variables uniformly and to report a change of the object itself. Object should take part in that common view without changing its behaviour.

Today Object declares its own StateVariables collection with a private setter, alongside an SVFlags property. Code that only cares about "something holding state variables", such as the new AVB stream and device view-model code, would have to depend on Object directly. I am introducing a small abstract StateVariableObject base that owns StateVariables with a protected setter, and making Object derive from it. Object's own StateVariables declaration then goes away. The existing assignments inside Object still compile because the setter is protected. SVFlags goes too, so I need to check every reader and writer of Object.SVFlags across the project, and probably any XML load or save that touches it.

I am also adding FireChangeNotification(sender, type). It forwards straight to FireAppNotification, so ObjectChanged fires with this object and the given notification, the same as before. A test should show that StateVariables is reachable through the base type and is the same collection as before. It should also show that FireChangeNotification raises ObjectChanged once with the sender and type passed in, and does nothing when no handler is attached.